The sync services name their async methods inconsistently. Some Task-returning methods end in "Async", but others don't: UpdateSyncStatus, GetSyncedCustomers, BatchDeleteExistingCustomerExtendedDataValues, and the misspelled InserCustomerExtendedDataComponentsThatDontExists. This makes the code harder to read and search, and callers can't tell from the name that a method must be awaited. Every asynchronous method in the sync layer should follow the same "Async" suffix convention, with typos and grammar fixed. Behaviour must stay exactly the same.

In the customer sync service, extended-data saving calls two private helpers. InserCustomerExtendedDataComponentsThatDontExists creates the component table if needed and inserts only components whose id is not stored yet. BatchDeleteExistingCustomerExtendedDataValues loads the whole value table and removes rows matching the incoming (CustomerId, ComponentId) pairs, so the following InsertAllAsync leaves one value per pair. Both return Task but lack the Async suffix, and the first is misspelled ("Inser", "Dont Exists"). The orchestrating sync service has the same inconsistency with UpdateSyncStatus and the public GetSyncedCustomers, while its neighbours use names like SaveCustomersExtendedDataAsync.

I'll rename the helpers to InsertCustomerExtendedDataComponentsThatDontExistAsync and BatchDeleteExistingCustomerExtendedDataValuesAsync, UpdateSyncStatus to UpdateSyncStatusAsync, and GetSyncedCustomers to GetSyncedCustomersAsync. Bodies stay untouched. I'm not adding forwarding wrappers under the old names, because four extra names would just keep the inconsistency alive. I'm also not reworking the full-table scan in the delete helper, even though its own doc comment notes the cost; that is a separate concern.

The private renames only affect their call sites in the same class. UpdateSyncStatus is private too, but it's called from every Sync*Async method, so each call needs updating. GetSyncedCustomers is public, so I still need to check other callers and any interface that declares it. Those would break at compile time, which makes them easy to find. No new tests are needed. Existing sync tests should pass unchanged, which confirms that component insertion, value replacement and sync-status updates behave as before.